The result screen's "board has stopped" and "fade-out finished" checks are written as negated less-or-equal comparisons, which makes them hard to read at a glance. They should be rewritten as plain, readable comparisons. The screen must behave exactly as it does now.

In ResultScreen the board eases toward x = 0, and once it is close enough the texts are shown. That check is written as not (localPosition.x <= 0-0.1f). Later, the Blackout alpha ramps up, and the scene loads level "1" once not (color.a <= 0.99f) holds. Both conditions are double negatives, and the first is wrapped around a redundant "0-" expression. A reader has to invert them mentally to see that they mean "past -0.1" and "above 0.99".

I'll rewrite them as localPosition.x > -0.1f and Blackout.color.a > 0.99f. For ordinary floats, not (a <= b) is the same as a > b, and both sides differ only for NaN. A NaN position or alpha would already be a broken state, so nothing I care about changes. The thresholds stay strict, so the exact boundary values -0.1 and 0.99 still do not trigger. Nothing outside this file depends on how the conditions are spelled. A quick check should confirm that the texts still appear once the board settles and that the title scene loads once the fade completes.